The team-slot lists in the shared interactivity base class still use the old TeamSlotType member names (GOALIE, DEFENSE, MIDFIELD, OFFSENSE, OFFSENSE_2). Those names no longer match the slot naming the rest of the interactivity code is moving to, so the class drifts out of step and may stop building. Both lists, the full one and the one without the keeper, should keep their current roles and order under the current slot names.

allTeamSlots holds five slots, keeper first, and subclasses use it to fill in background characters. nonKeeperSlots holds the same slots minus the keeper, for games that place no keeper. Every game script passes nonKeeperSlots to PopulateBackgroundCharacters and adds the goalie afterwards with the K slot, so these lists have to use the same vocabulary. I map them by position, in the same order: GOALIE becomes K, DEFENSE becomes D, MIDFIELD becomes M1, OFFSENSE becomes M2, and OFFSENSE_2 becomes F. I keep the lists as explicit literals rather than building them from the enum range. That way the keeper exclusion stays visible, and any extra enum values such as INVALID or COUNT stay out.

One edge case matters. The random slot picker draws from D up to COUNT and retries until it hits a valid, unused slot. If any slot in nonKeeperSlots sits outside that range, the loop never ends. K has to fall outside the range and D, M1, M2 and F inside it, so the enum order still needs a look. The summary comment still says "without GOALIE" and should probably be reworded. A test should check that nonKeeperSlots equals allTeamSlots without K, and that background population ends without using K.